The custom-column admin page builds its three "自定义类型名称" links by pasting the raw channelID request value into the link markup. Unusual characters such as quotes, ampersands or spaces break the links or the surrounding HTML. The links should always render correctly and carry the channelID intact.

Right now msgcolname.Text is assembled by concatenating Request["channelID"] directly into three href attributes, each delimited by single quotes. Nothing escapes the value. An apostrophe ends the attribute early, an ampersand starts a new query parameter, and angle brackets land straight in the page. The query-string context and the HTML-attribute context both need handling, so I'll URL-encode the value first and then HTML-attribute-encode the result. I'll compute this once into a local and reuse it in all three links instead of repeating the request lookup. When the parameter is missing, concatenating null currently yields an empty string; coalescing to "" keeps that behaviour.

The call to GetCusColName should keep receiving the raw Request["channelID"]. It is a data value there, not markup, and encoding it would break lookups. A test should request the page with a channelID containing a quote, an ampersand and a space. It should check that all three rendered hrefs are well-formed and that following one returns the original channelID unchanged.